The view models each mark row state with a different vocabulary. Loaded rows are called ViewOnly in one place, None in another and Edit in a third. New rows are "New", and deletions are "Deleted" or "Delete". That makes the save logic hard to read, easy to get wrong and hard to share between screens. We want one consistent set of row states across all the view models: unchanged, added, deleted and edited. Each screen should keep its current save behaviour: only pending rows are sent, and rows are reset after they load or save.

This view model marks every row from the service as ObjectState.ViewOnly when it loads. In SaveData it sends only rows whose state is not ViewOnly. It calls CreateSalePriceReferenceTable when a row is New, and it marks each returned row ViewOnly before adding it back. HandleNewEvent builds a row with Id 0 and state New. The other view models run the same loop under other names. The functions screen uses ViewOnly. User settings uses None. The template types screen uses Edit for a loaded row, which clashes with the idea of an edited row, and Delete where the others use Deleted. Because the enum carries several synonyms, the meaning of "no change" depends on the screen.

I am moving every screen to one clean set: Unchanged for loaded or saved rows, Added for rows created on the client, Deleted, and the edited state. I am not keeping the old names as aliases. Aliases would leave two spellings in use and let a screen compare against the wrong one without any error. With the old members gone, the compiler reports every place that still uses them, so no screen gets missed. Here, the load and the post-save reset must agree on Unchanged, and the filter and the create branch must move together. If the loaded rows and the filter disagreed, every row would be sent again. The comments that name ViewOnly and New should be updated too.

The enum definition, and any other user of the retired members, probably sit elsewhere and need a look. A test should load rows, save with no edits and expect no service calls. It should then add one row and expect exactly one create call, with the returned row coming back as Unchanged.